In the wall top-height modification command, the Revit transactions are named transaction1, transaction2 and transaction3. The names say nothing about what each one does. One switches the wall's height-type parameter to "修改墙顶部高度". One points the top constraint at the level. One recomputes the top offset. Someone reading the Commit and RollBack calls has to scroll back to find which operation is being kept or undone. I want these renamed after their purpose, with behaviour left exactly as it is, so the command is easier to review and maintain.

The command opens three transactions, each with the same pattern. The first sets heightTypeParameter to "修改墙顶部高度", then commits if the value reads back as expected and rolls back otherwise. The second sets the top constraint through constrainProperty.SetValue on wallWrapper. It commits only when levelTop.Id matches ConvertToId of the value read back. The third sets topOffsetParameter to levelNewHeight minus levelTop.Elevation and commits when AsDouble returns that same value. The numbered names hide which check guards which write, and the second and third transactions sit close together in the same block, so they are easy to mix up.

I'll rename them heightTypeTransaction, topLevelTransaction and topOffsetTransaction, after what each one changes. These are local renames only. The Start captions ("Check Wall …", "Fix Wall …", "Modify Wall Offset Height"), the read-back comparisons and the commit/rollback branches stay byte-for-byte the same, so the undo-history entries Revit shows don't change. I'm not pulling the repeated start-set-verify-commit pattern into a helper. That would change structure, and it would need care with the different comparison types (string, element id, double). I'd rather do that on its own. The same numbered-name cleanup is going into other files alongside this one (manager2, failureTest1/2, parameter1–3), so the naming stays consistent across the commands.

There are no new edge cases, because no logic moves. The exact double equality on the offset stays as it is. Nothing outside these method bodies should reference the locals, but I'll rebuild to confirm every Commit and RollBack call resolves to the renamed variable. A check here should confirm that running the command on a wall still produces the same three transaction names and the same commit or rollback outcome as before the rename.